The boolean that tells save and cleanup calls to skip the write-access confirmation has a different name in each place: bulkUpdate in one, force in another. Neither name says what it does, so callers misread it. I want one consistent, descriptive name. The default sort in the dance-selection dialog should also name its "Phase" column plainly.

When several dances are saved in sequence, the loop calls DanceDatabase.SaveToDatabase with bulkUpdate: true after the first save succeeds. The delete path in another class calls RemoveFixesNeededRecords with force: true. Both flags probably exist to stop a repeated write-access prompt. The names hide that, and "force" suggests it overrides validation. I'm renaming the parameter to skipWriteAccessPrompt in both method signatures and updating every named-argument call site to match. Named arguments fail to compile once a parameter is renamed, so the build will catch any call I miss. Positional calls need no search, because renaming a parameter doesn't affect them.

Separately, the default column sort for the dialog uses nameof(Phase). That yields "Phase" only by coincidence of the identifier's name. Its neighbour already uses a literal for "Dance Name", so I'm writing "Phase" as a string literal too. A test should check that a multi-dance save prompts at most once and that the default sort still orders by phase.